The code is littered with casts that do nothing: conversions to a type the value already has, or to an interface it already exposes. They clutter the code and hide the casts that matter. Please strip them out without changing behaviour, including in the machine-data workspace mapping.

The loop copies each axis workspace into axeWorkSpaces at index WorkspaceNumber.Value minus one, so workspace 1 lands in slot 0. It casts the value to int first. I believe WorkspaceNumber is already an int property, which makes the cast noise, like the string, nullable and interface casts in the parsing, view-model and catalog code. I still need to confirm that type. C# arrays also accept uint and long indices, so if it were one of those the cast would not be redundant, and dropping it could change how an out-of-range number fails. I would rather confirm the type than leave the cast on out of habit.

The plan is to delete only the cast and keep the arithmetic and the Mode and Name assignments as they are. The comment on range still holds: a number of 0, or one past the end of the array, gives an index outside it. A test should check that workspace 1 fills slot 0 and the last valid number fills the last slot. It should also check that 0 and a number past the end still fail the same way as before.